The nested QSGain record in ConfigurationStatus is hard to read and maintain. It carries a stale block of unused using directives, odd indentation, an unclear trailing marker comment, and nothing explaining what it holds. Make it a clean, documented data class. The fields should stay as they are so the gain-per-draw window keeps working.

Right now QSGain is a partial nested class with five public fields: TotalGain, TotalMoney, Gain, Money and FNCount. It is over-indented and ends with a "//@ConfigurationStatus.QSGain" marker whose purpose is unclear. The file opens with eight using directives, and none of them is needed for a class of plain doubles and an int. I'm cleaning up the sibling records in ConfigurationStatus the same way: FNPHRange, TimesData, ExpectCount, TJData and the others. So QSGain should follow that pattern. Only the namespace stays, and a short header comment says it holds one draw's plan gain and money plus the account totals after it, as shown by FrmQSGain.

I'm also dropping "partial" from the nested class. That is only fine if nothing else declares another part of QSGain, so I still need to search the project for one. The outer ConfigurationStatus stays partial. The field names and types must not change, because the window reads them directly. A build is the real check here. A small test could set each field and read it back.